Changing the camera resolution sets the live panel's exposure ceiling from the resolution that was in use before the change, not the one just chosen. It also applies the PWR ceiling in every illumination mode, even though that limit belongs only to PWR mode. The ceiling should follow the newly chosen resolution and apply only in PWR mode, so users are not wrongly limited.

In the RESOLUTIONINDEX handler, the code reads the chosen index into newResolution. It then switches on _currentResolution, which still holds the old index at that point, so the ceiling always lags one change behind. It also assigns livePanel2.MaximumExpTime = PWR_MaximumExpTime unconditionally, so a non-PWR mode gets clamped to a PWR value. The panel may adjust its own exposure when the maximum changes, and the code below sends any changed value to the sensor and the inspection, so a wrong ceiling can change the real exposure. I could update _currentResolution earlier instead, but other code probably relies on it meaning "before this change", so switching on newResolution is the narrower fix. I'll guard the assignment with _currentIntIllStatus.Equals("PWR") and leave PWR_MaximumExpTime computed as before. The exposure comparison that follows stays as it is.

The test should cover both halves. With illumination not in PWR, switching to index 1 must leave MaximumExpTime at 100000. After setting _currentIntIllStatus to "PWR", switching to index 2 must give 3000, which matches the hardware 3 value for that index, so the test sensor probably reports hardware 3. Setting _refImage brings up the question window during the handler. I'll cancel it from Application.Idle so the assertion also shows the ceiling is set before that question is answered, and unhook the handler in finally.